The enum members used across the utility's forms and data layer mix naming styles: some are upper-case with underscores (ComplexType.COMPARE, CountType.END_CONDITION_ESTABLISHMENT, GuiIconIdType.ERROR), others differ for the same meaning (CompareConditionType.Change in one place, VALUE_CHANGE in another). This makes the code hard to read and search, and invites mistakes when people pick the wrong member. The enum members should follow one consistent PascalCase naming, with one name per meaning. The event condition dialog must compile against these names and behave exactly as it does now.

The event condition form reads its radio buttons and combo boxes and writes the result into eventConditionData and a DeviceData entry. It assigns CompareConditionType for the simple condition, ComplexType, CombinationType, CountType and OrderType for the complex one, and DeviceDataType.EVENT for the device entry. It also builds CtrlError messages with GuiIconIdType.ERROR or WARNING. In the device-type change handler it compares DeviceType.WORD and BIT and falls back to DataType.BIT. All of these members are spelled in upper case with underscores. Elsewhere in the project the same concepts appear under other spellings. One binary-conversion routine, for example, tests CompareConditionType.Change for what this form calls VALUE_CHANGE.

The enums are being moved to PascalCase with one name per meaning. This form has to follow, or it will not build. Most of the renames are mechanical: Equal, NotEqual, GreaterThanOrEqual, Compare, Count, Order, And, Or, Error, Warning, Word, Bit. Some are not a simple case change. VALUE_CHANGE becomes ValueChanged, END_CONDITION_ESTABLISHMENT becomes EndCondition, and COMPLETION becomes Complete. I use the names the enum definitions now declare rather than guessing from the old spelling. The data-type enum changes more deeply too: UNKNOWN becomes None, and the decimal and precision types get IEC-style names such as Int, DInt, Word and Real. A neighbouring form already relies on those names, but this form only touches DataType.Bit.

I could have added obsolete aliases in the enums so old call sites keep compiling. That would keep both spellings alive, which is the problem being fixed. So every caller moves to the new names, including this form. I keep the control flow, the error codes (777, 0) and the resource messages as they are. The complexTypeBk backup logic, the switch in the validation routine and CheckChangeComplex only change their member names.

The real risk is numeric. This form casts raw combo values straight into enums: (CompareConditionType)cmbCountConditionType.IntValue and (BitValueType)(int)cmbObservedBitValueType.IntValue. Other forms fill their grid data maps with (sbyte) casts of enum members. Settings are probably also stored and read as binary through the conversion routines. A rename is harmless only if every member keeps its underlying value. When I touch the enum definitions, I check that no value shifts and that no renamed member, such as ASCII becoming String or CHAR becoming Binary, changes a value this form depends on. The comparisons with DeviceType.Word and the fallback to DataType.Bit in the type-change handler depend on this as well.

Beyond this form, every file that names these enums needs the same update: the other detail forms, the grid setup code, the binary conversion in the structure-define module and the data manager. A using directive that only existed for an old helper may become unused along the way. Because the whole build breaks until every reference moves, the compiler finds all remaining call sites for me.

For tests, a clean build is the first check. Beyond that, I want each radio button to still produce the same stored integer as before for CompareConditionType, ComplexType, CountType and OrderType, especially ValueChanged, EndCondition and Complete. A settings file written before the rename should load and round-trip unchanged. The complex-type switch should still reject a missing second order entry when a third one is given. The icons on the error and warning dialogs should still match their severity.